When I use Browse in a presentation's settings to pick a different PowerPoint file, the presentation should keep its own PowerPoint file name and simply get the new content, which the next save reconverts into slides. Today the chosen file is copied in under its own name and the presentation is pointed at it instead. A test should prove the replacement survives a save and a restart.

Right now BrowseButton_Click copies the chosen file into the presentation's PowerPoint folder under the chosen file's own name. It then points presentationPPTFile, and the pptFileTextBox, at that new name. So browsing "Other.pptx" for a deck whose file is "Deck.pptx" leaves both files side by side. The presentation ends up referring to a differently named source. The intent is that Browse replaces the presentation's own PowerPoint file. So I copy over folder + presentation.presentationPPTFile with overwrite, and I leave the file name and text box alone. presentationPPTEdited and MarkEdited still flag the reconvert on save. I also update the summary comment to say this. The folder lookup stays as it is: the parent's PowerPoint folder, falling back to the presentation path's own.

The test needs to run the whole round trip. It imports a three-slide Deck.pptx, then browses a two-slide Other.pptx through a stubbed file dialog, saves, waits for the save, closes and restarts Main. After the restart it checks three things. The text box still reads Deck.pptx. The bytes of Deck/PowerPoint/Deck.pptx equal Other.pptx. And conversionreport.txt starts with "PowerPoint file: Deck.pptx" followed by "Slides: 2", which proves the save reconverted the new content under the old name.